In PopUpSkin, the InventoryItem fetched by client ID is held in a variable named `accessor`. That is easy to confuse with `m_data.itemAccessor`, which sits on the same line. The variable should have a name that says it is the item itself, so the quest lookup by its reward code reads clearly.

Right now the popup sets the requirement button text, then gets an InventoryItem from InventoryItemManager using m_data.itemAccessor.clientID and stores it in a local called `accessor`. Its `code` is then passed to QuestSystem.GetQuestByRewardResourceCode. Calling the looked-up item `accessor` blurs it with the itemAccessor it came from. A reader could easily think `accessor.code` reads the accessor's data and not the resolved item's. I'll rename it to `item`, matching its type and what it is. It is a local, so only its two uses change, and behaviour stays exactly the same. The null-quest path still leaves the default text.

The same vague-naming cleanup applies elsewhere in the project too. Parameters like `time` and `k` get accurate names, and so do locals like `noAdsGivesOneLine` and `cellsWithNotification`. Some of those carried comments explaining the mismatch, and those comments can be dropped once the names are right. No test is needed beyond compiling and checking the popup still shows the quest requirement text. One thing the rename leaves as is: the lookup result is not null-checked before `.code` is read.